In the splitter resize logic for tool window containers, the local variable `zpe` is reused for two unrelated things. In the constructor it holds the resolved `ToolWindowContainer`, and later it holds the container's selected `DockingWindow`. The name says nothing about either role, which makes the size-constraint code hard to read and review. Give these locals descriptive names so the intent is obvious, with no change in behavior.

Today the constructor looks for a `ToolWindowContainer` on either side of the splitter. It checks `ElementBefore` first, then `ElementAfter`. If neither is one, it throws an `ArgumentException`, and otherwise it stores the result in `toolWindowContainer`. The local that does this is called `zpe`. Further down, a different method declares another `zpe`, this time a `DockingWindow` taken from `toolWindowContainer.SelectedWindow`. It uses that window's `ContainerMinSizeResolved` and `ContainerMaxSizeResolved` through null-conditional access, falling back to the container's `GetMinSize`/`GetMaxSize`. One opaque name for two different types in two places invites confusion. A reader could easily think the second `zpe` is the container again.

I'll rename the first to `container` and the second to `selectedWindow`. That is purely a rename within each method's scope. The null checks, the exception message and parameter name, the `?.`/`??` fallbacks and the field assignment all stay as they are. I'm deliberately leaving the other `z`-prefixed locals like `zminSize`, `zmaxSize` and `zboundsAdjusted` alone for now, to keep this change narrow. Neither new name should clash with a field or parameter in its method, but I'll confirm that when compiling. No tests need to change. The existing ones covering splitter configuration errors and min/max clamping should pass unchanged.